The ESC and steering-assist routines in the car controller each copy bodyVelocity into a throwaway local, localVelocity, and use it only to compute the drift angle and check forward motion. The extra alias adds noise and suggests some transformation that never happens. Both routines should read bodyVelocity directly, and driving behaviour must stay exactly the same.

In the ESC routine and the steering-help routine, the code assigns bodyVelocity to localVelocity and then reads localVelocity in three places. It computes currentCarAngle from Atan2 of its x and z, and it gates on localVelocity.z > 0. In ESC that gate sits alongside carSpeed > 8. In steering help it sits with Mathf.Abs(currentCarAngle) > 1f and carSpeed > 3. Nothing changes the value between the copy and its uses, and the name "local" is misleading because no world-to-local transform happens at that point. Whatever frame bodyVelocity is in, the alias is the same frame. The same tidy-up is probably happening elsewhere, such as the wheel's velocity and force temporaries and the drivetrain's pressure local, so I am matching that style.

I will replace each localVelocity read with bodyVelocity and drop the declarations. I am not caching the x and z components or renaming bodyVelocity, because that would widen the edit without any benefit. bodyVelocity is probably a Vector3 value, so a copy and a direct read give identical results. The only risk is that it is a property that recomputes or has side effects; I need to check where it is set, though repeated reads should still be equivalent within one frame. A test should confirm that currentCarAngle, the ESC rear-wheel braking, and the countersteer amount stay unchanged across forward, reverse, and low-speed cases.